After the snake dies and is restored to an earlier checkpoint, its last parts do not behave as a tail. Growth after the snapshot turned them into body: they keep the body tag, are visible and have colliders on. The restored snake should get back the tail that a snake of that length normally has.

The restore routine resets position, rotation and previousDirection from the third backup, but it leaves each part in snakeBodyPartsList as it is. Growth that happened after the snapshot converted former tail parts into body: they were re-tagged, their meshes shown and their colliders enabled. So after a respawn the final parts still carry body state. Rather than saving and restoring per-part state, I can rebuild the tail directly, because its shape depends only on length: it is the last five parts.

For those parts I set the tag to "PlayerTail", copy the collider radius from the snakeBodyPart prefab, and show only the first of them. I enable the SphereCollider only when the list has at least ten parts and the index is at least 5, which is meant to match what AddBodyPart does. Mathf.Max(0, …) covers snakes shorter than five parts. I still need to confirm that the AddBodyPart rules agree with this. A test after respawn should check that Snake_(n-5) is tagged PlayerTail and that Snake_(n-4) has its MeshRenderer off.